The extended KNXnet/IP search request and response messages are identified by raw hex service ids (0x020B and 0x020C) that are cast to ServiceTypeId. Both should use named members of the enum instead, so the ids are defined in one place and their meaning is readable.

Right now SearchRequestExtended passes (ServiceTypeId)0x020B to the base constructor, and a doc comment says this is because the enum has no name for that id. Its IsOfType compares MakeUShort(data, 2) against the literal 0x020B. SearchResponseExtended does the same with 0x020C. The same number appears twice in each class, and the cast hides what it means. I plan to use ServiceTypeId.SearchRequestExtended and ServiceTypeId.SearchResponseExtended. That means the enum needs these two members, with values 0x020B and 0x020C. The old comment justifying the cast then becomes wrong, so I will delete it.

In IsOfType I compare against (ushort)ServiceTypeId.X. The other option is casting the parsed value to the enum. Casting the enum member is simpler and leaves the length and header checks unchanged (length at least 14 for the request, greater than 69 for the response).

A test should cover both classes. It should check that each one still serializes its header with the same service id, and that IsOfType still accepts a frame with that id and rejects frames with other ids. Other code that switches on ServiceTypeId probably needs a look now that the enum has these members.